Throwing a smoke grenade close to the edge of the map breaks the battle: part of the cloud lands off the map, the game fails partway through the throw, and the player can no longer act. Structures that sit near the edge and mark only part of their footprint as walkable fail the same way. Tiles that should stay walkable, such as breakable fences, lose that status after walkability is rebuilt. Rebuilding also wrongly makes interior maps fully open. Smoke should cover only the on-map tiles, and walkability should come out the same on every rebuild.

The smoke effect loops over a square of tiles around the centre tile and calls SetTileOnSmoke for each one. Nothing checks that c and r lie inside mapWidth and mapHeight first. A throw at x = 0 asks for negative columns, and indexing tileDataArray with those throws out of range, so the turn never finishes. The structure code has the same flaw. When a structure has walkable tiles, every footprint tile outside walkableTileRange is marked unwalkable and given the structure's coverLevel, again with no bounds check. A structure whose footprint crosses the edge fails there too.

I could clamp the loop ranges, but the smoke loop also decides which tile is the centre by comparing against effectCentreTileX and effectCentreTileY. Clamping would change which coordinates get visited. The smallest fix is to skip out-of-range tiles with the same guard in both places: c > -1, c < mapWidth, r > -1, r < mapHeight. In-map tiles then behave exactly as they do now, and off-map tiles are simply dropped.

ResetWalkableTiles has two problems. First, it sets every tile walkable and then calls FactorStructuresIntoDataLayer. The ForcedWalkable objects, though, are deactivated after they are factored in the first time, and FindGameObjectsWithTag does not return inactive objects. So on a reset the breakable fences are never found again, and their areas stay blocked. I'll keep the array found the first time in a field. Before re-factoring, I'll reactivate each entry that is still non-null, since objects may have been destroyed in the meantime. Second, setting everything to true ignores isInteriorLevelForDataLayerPurposes. Interior levels probably start from an all-unwalkable base and open up only through interior structures. So the reset should use !isInteriorLevelForDataLayerPurposes, so that it matches the initial build. I should still confirm how the first pass seeds interior maps, to make sure the two agree.

While I'm in ReturnStructureScriptLists, anything tagged as a structure but missing a StructureScript would throw a null reference on isInteriorStructure. I'll log the object's name and skip it, so one badly tagged object doesn't take down the whole data layer. Whether such objects actually occur in scenes still needs a look.

The mission test should cover the reported case. End the turn, give the hero a smoke grenade (item 22), and throw it at column 0 on the thrower's row, so the cloud hangs half off the map. Then assert that the edge tile is in tilesOnSmokeList and that Game.PlayerCanAct still returns true. That shows the throw completed and the on-map part of the cloud was applied. A further test could call ResetWalkableTiles on a map with ForcedWalkable fences and check that those tiles come back walkable.